The dashed background grid drawing in the resource usage screen uses the locals myTemp1 and myTemp2 for the grid's bottom and right edges. The names say nothing about what they hold, so the drawing loops are hard to read and maintain. They should describe their meaning, with behavior left unchanged.

The grid code works out two bounds before the loops. myTemp1 is y plus vHeight times numberOfRows, which is the bottom edge. myTemp2 is x plus vWidth times numberOfColumns, which is the right edge. The vertical-line loop draws each column line from y down to myTemp1. The horizontal-line loop resets x to hPoint.X-1 and draws each row line out to myTemp2. The comment above them already calls these the grid's right and bottom edges, so I'll rename them gridBottom and gridRight and update the two DrawLine calls that use them. I'll keep the trailing //$N marker, since its purpose is unclear.

This is a rename only. The arithmetic, the inclusive loop bounds (i_r <= count) and the x reset stay as they are. The same kind of cleanup is being done in the header-height measuring code and the +/- box hit test. The grid should render pixel-identical before and after, and any rendering check should pin exactly that.